When a bank has more than one months-without-interest (MSI) entry for the customer's business unit, it shows up several times in the bank list instead of once. Separately, reserved or in-transit orders can show products left over from a previous order. Each bank should appear once, and each order should show only its own products.

In the mensualidades callback, I filter the documents by the user's UdnCliente and then loop over every entry in listaBancosUDNCliente. Inside the loop I already collect all months for the current ClaveBanco into listaMeses and add one MensualidadBancoDto to listaMSI. So a bank with N month entries produces N identical items. I iterate over one representative per ClaveBanco by grouping on the key and taking the first of each group. That keeps the existing per-bank month gathering intact. Deduplicating listaMSI afterwards would work too, but skipping the repeats up front is simpler. A test should check that a bank with several month rows yields exactly one entry, and that this entry still carries all of its months.

In the folio branch for "RESERVADA" or "EN CAMINO", ListaProductos is apparently filled without being reset, so products from earlier orders probably carry over. I reinitialize it to a new list before filling it.